Several setup-engine and hosting-driver methods name their parameter "Args" even when it is a CancellationToken or a SetupPlan. This is confusing to read and does not match the neighbouring methods, which already use "Cancellation". The parameters should get names that describe what they hold, consistently across the interfaces and their implementations.

Today CheckPrerequisitesAsync on IHostingDriver, IisDriver and WindowsServiceDriver takes "CancellationToken Args". So do InspectAsync and CheckIisPrerequisitesAsync on ISetupEngine and its real and fake engines, and GetManifestAsync on IPayloadSource. DescribeSteps takes "SetupPlan Args". Right beside them, InstallPrerequisitesAsync, ValidateCodeAsync and IsPortFreeAsync already use "Cancellation". InstallAsync even has a local named Args that holds Plan.Settings. The generic name says nothing, and in RealSetupEngine it collides in spirit with that local. I'll rename the tokens to Cancellation, the plan to Plan, and that local to Settings.

In WindowsServiceDriver the token is ignored, so only the name changes. I rename the interfaces together with every implementation so the names stay aligned. Other implementations or callers that pass these as named arguments, such as "Args:", probably need a look, since a named argument would no longer compile. There is no behaviour change to test. A build plus the existing tests should be enough.